In the example build, the RoamingDataManager gets its NPC prefab and roaming data assets but nothing else. The NPC prefab list is probably left unfilled, and the manager's other serialized fields keep their defaults. City scenes can't roam NPCs properly until the prefab data is populated and the manager is configured the way the real game sets it up.

Right now the builder adds a RoamingDataManager and sets two fields from loaded assets, m_NPCPrefabsDataSO and m_NPCRoamingDataSO. The Prefabs_NPC_Data asset is handed over as loaded. I'm adding roaming through city-scene AreaRoamManagers that send NPCs and shadows around nodes, so the prefab data has to actually map NPCs to spawnable prefabs. The manager's own tuning values also have to match the game's. The same file already applies overrides with JsonUtility.FromJsonOverwrite from a JSON file in Assets.Folder, as it does for Ink_Data.json, so I'll follow that pattern.

I'll keep the loaded PrefabsNPCDataSO in a local, fill it through an NpcPrefabs helper, and only then assign it. That way the manager gets the populated object. After both Build.Set calls I'll overwrite the manager from Roaming_Data.json. Doing the overwrite last matters, in case the JSON also names those fields. Roaming_Data.json has to exist next to Ink_Data.json. A test should check that the manager's prefab data has entries after the build, and that the JSON values come through.